Deployments that still configure Minio with the legacy MinioWithSSL setting get a client that connects over plain HTTP, and direct links come out as http. Honouring the legacy flag alongside WithSSL lets existing configurations keep working without being rewritten.

Right now the Minio client builder calls WithSSL() only when options.WithSSL is true. The MinioFileProvider constructor that takes IOptions already falls back from EndPoint to the legacy MinioEndpoint, but it passes only WithSSL for the SSL argument. So a configuration that sets MinioWithSSL to true still gets an insecure client, and DirectLink builds http links. The other legacy settings are already read, so only the SSL flag is ignored.

I'll treat the two flags as an OR in both places, the client builder and the provider constructor, so the connection and the generated links agree. I'd rather not move the legacy value into WithSSL during options binding, because the endpoint fallback is already written as an expression at the point of use and I want SSL to follow the same pattern. The test should configure only the legacy keys (MinioEndpoint, access key, secret key, MinioWithSSL) through AddUploadFile. It should assert that IMinioClient.Config.Secure is true and that DirectLink returns an https URL on that endpoint.